The sound methods on AudioController are called PlaySound and PlaySound1 through PlaySound5. A caller can't tell which effect plays without looking up the index. Each method should be named for the moment it covers: note hit, button click, ready, go, win, end. That way call sites read correctly and misuse is easier to spot.

Right now AudioController exposes six one-line methods, PlaySound through PlaySound5. Each forwards to Play with an index from 0 to 5, and that index picks a SoundDefine, which plays only while sound is on. The numbers say nothing about purpose. The call sites show the meaning: index 0 fires when a mini node is hit, 1 is used by nearly every button and purchase handler, 2 at ready time outside endless mode, 3 when the tutorial text hides and scoring starts, and 5 on game over before the rewind panel. Index 4 is probably the win sound.

I'll rename the methods to match those uses and keep Play and the index mapping exactly as they are, so runtime behaviour does not change. I'm not replacing the methods with an enum parameter. Named wrappers keep every call site a one-word change and read well in onClick lambdas. Renaming is a breaking change, so every caller has to move in the same change. That covers PianoController, DataManager, UnityPurchaser, FacebookController, SongInstruction, TutorialController and NodeMiniController, and the rest of the project still needs a check. Any UnityEvent bindings set in the inspector that name these methods by string also need a look, because they won't fail at compile time. The class summary should name the new method pattern. A test should pin each new method to its original index.